Both request paths in NPWrapper read the proxy's reply the same way, but each caller allocates its own read buffer sized from the socket's receive buffer and hands it to the reading helper. The explanation of why reading loops also sits at one call site only. The readers should share one self-contained reading routine with the reasoning documented where the loop lives, so the two paths stay consistent.

Today each of the two places that read a reply sets requestSocket.ReceiveBufferSize to 4096 and then builds a Byte array of that size. It passes the array to ReadReply, which loops until the text forms whole JSON or the connection closes. The buffer is pure detail of the read loop, yet every caller has to know to make it and pick its size. The note that the reply has no end mark and may span several reads is attached to only the first caller. It explains the helper, not the call.

I'll make ReadReply take no argument and allocate its buffer from requestSocket.ReceiveBufferSize itself. That works because requestSocket is reachable from the static helper and both callers set the size before calling. I'll move the explanation into a summary on ReadReply, saying "ReceiveBufferSize bytes" instead of hard-coding 4096. I'm not moving the ReceiveBufferSize assignment into the helper, so the callers keep the same behaviour. A test should confirm that a reply split across reads, or one longer than 4096 bytes, still comes back whole from both paths.